When primary shifts are built from the model data in the shift service, the position id is passed through Convert.ToInt64 even though it probably already has the right type. Shift creation should pass the position id as it is, so the call stays clean and type-correct.

Inside the loop over dates, the ShiftCargo for a primary shift gets the department id, the date, the shift number, start and end times, the managers' usernames, the position via Convert.ToInt64(modelData.PositionId), and ShiftTypeEnum.PrimaryShift. The conversion is probably left over from a time when PositionId on the model had a different type. Now it likely matches the constructor's parameter, which makes the Convert call noise at best. If PositionId is a string or a nullable, the call could also hide a type mismatch instead of letting the compiler catch it. I'll pass modelData.PositionId directly and leave every other argument alone.

Before doing this I still need to check the type of PositionId on the model and the type of the matching ShiftCargo constructor parameter. If PositionId is nullable and the parameter isn't, this won't compile as written, and I'll need to decide how a null should be handled. I also need to look for other places that build ShiftCargo the same way. A test should confirm that a created primary shift carries exactly the PositionId from the model data.